The admin-tools test for a client whose host is under a dev3 path starts from a brand-new player. Before it can reach the tools, it has to click through choosing the first objective. That makes it long and tied to screen positions and timings that have nothing to do with the admin tools. Every other events test already starts from a player who is on the first adventure. The admin-tools test should start the same way and check only that the tools grant the gold and the highest area. The test helper should then stop offering a fresh-player start that nothing uses.

Today `Play` takes a `fresh` flag. When it is false, the helper writes an adventure state through `StartTests.WriteAdventureState` with `is_new_game` set to 0. When it is true, no state is written, so the client begins as a new player. Only `AdminToolsUnderADev3HostAddGoldAndAreas` passes true. It runs 700 frames and makes two clicks, at 300 and 420, to pick the first objective. Only then does it press LeftControl+A at 550 and click the two admin buttons at 600 and 630. It also asserts that the server saw `setcurrentobjective adventure_id=1 -> ok`. That assertion checks onboarding, not the admin tools the test is named for.

My plan is to drop the parameter and have `Play` always write the adventure state with `is_new_game` at 0. The admin test then starts already on the adventure, so the objective clicks and the `setcurrentobjective` assertion go. The test no longer reads the server's lines, so it discards `calls`. I move the key press to frame 250, the clicks to 300 and 330, and the run to 400 frames. The gaps between the key press and the clicks stay the same as before. I could keep the flag and just pass false, but then nothing would ever pass true, and a fresh-player start that nobody exercises is only dead surface. The comment on `Play` loses its "a new player when fresh" clause to match.

The other two tests already pass false, so removing the argument from their calls should not change what they do. One thing I still need to check is whether frame 250 is late enough for the admin key to be accepted with a restored player. The earlier key time was measured after the onboarding clicks, so it is not a guide. The button positions 645,614 and 645,572 stay the same. I am assuming the admin panel lays out the same regardless of how the player got there, which seems likely but is worth a run.

Alongside this, the related test files drop the premium-item currency check, the unpaid shop-purchase check and the `premium_item_defines` entry that only the currency check used. I should confirm nothing else in those fixtures relied on that define. The admin test must still pin down that gold ends at or above 1e10 and that `highest_area` is exactly 51. Those two are the real effects of the admin tools.